The vector and point types used by the exporters refer to their coordinates through unreadable member names such as dje_z4YYDLJFR_ejd instead of X, Y and Z. This makes the export code hard to read and easy to get wrong. A mix-up between X and Z would silently corrupt exported files. The PLY exporter and the other users of these types should refer to coordinates as plainly named X, Y and Z. Output must stay byte-for-byte the same.

In the PLY export task, both the text path and the binary path transform each vertex with TransformPoint. They subtract the machine's OriginX and OriginY from the first two components and leave the third alone. The text path writes all three joined by a looked-up separator string. The binary path writes them in sequence. All of this goes through the member names dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd on Vector33. Which one is X or Z can only be inferred from the surrounding comment. I want to switch every use to X, Y and Z.

The same rename touches many call sites: ModelExporter2's bounds header and polygon writers, the info text builder, OffsetApplier's uniform upload, SupportNode's cylinder setup, and the static Vector33.One used by RepeatPlaceTool. ObjExporter's Vector3 and ModelExporter2's DoublePoint need the same treatment. Other files that use these members also need a look, so nothing is left on the old names.

The main risk is a wrong mapping. Each old name must go to the axis it really held, or exports will swap axes without any compile error. The component order must also stay the same, because the binary PLY writes depend on it. The shift must stay on X and Y only.

A test should export a small known mesh to text and binary PLY with a nonzero machine origin. It should check that X and Y are offset, Z is untouched, and the output matches what the code produces today.